The DrateMex test project no longer builds against the framework. The framework's device manager interface now has lookups by device name and by filter, plus a capabilities lookup by device identification, and device information now carries a name and a product identifier. The test fake must implement all of these so the tests compile and run again.

The fake device manager in the DrateMex tests implements only the framework's device lookup by identification. It returns an Info that has just ProductName, and it serves capabilities for a source. IDeviceManager now also declares GetDeviceInformation by name and by predicate with a DeviceType, and IDeviceInformation now has Name and ProductIdentifier. The fake therefore fails to compile. The plug-in probably never calls the name or predicate lookups, so returning null there is honest, and a comment will say so. GetDeviceCapabilities by device identification should return the same Capabilities as the source lookup. Throwing instead would surprise any path that does reach it. Returning the fixture's capabilities keeps both routes consistent.

Info gets settable Name and ProductIdentifier, which are left at their defaults. The ZalvaRen fake already has the same treatment. Other implementers of these interfaces still need a look. No new test is required beyond the existing suite compiling and passing unchanged.